The region-trigger code in the lidar sensor uses local names that say nothing. `rrp` holds the points inside the contour, `rrn` holds their count, and `zz` is the point at the threshold position. This makes the trigger and strength logic hard to review and easy to misread. I want these names to describe what they hold, and I want the behaviour kept exactly the same. This fits the wider cleanup of cryptic names across the core code.

In each lidar's pass, the code filters `lstat.lastFrame`. It drops points with `d` of 10 or less and keeps those whose map-frame position, after the lidar-pose transform, falls inside `getContour()`. It counts them and compares the count with `thresDot` to set `res`. When that fires, it takes the element at index `thresDot - 1` of the filtered sequence and transforms it again to compute `Strength`. The count is added to `dotsN`. The only problem is readability, so I am renaming `rrp` to `inRegion`, `rrn` to `inRegionCount` and `zz` to `thresPoint`. I am also updating the comment that refers to the count by name. I am not restructuring anything. For example, I am not materialising the filtered query to avoid enumerating it twice. That would be a separate behavioural question and does not belong in a pure rename.

All three identifiers are locals inside the lambda, so nothing outside the block needs to change. I only have to catch every use, including `dotsN += ...` and the sequence `Skip` is called on. Every existing test should still pass as it is. If a test exists, it should pin down that `res`, `resVal` and the accumulated `dotsN` are unchanged. Good cases are a frame whose in-region count is exactly `thresDot`, which must not trigger, and one with `thresDot + 1`, which must pick the `thresDot`-th in-region point.